Three things in the game misbehave. A victim spawned with a custom scale always comes out at its prefab's size. If the player's death animation loops over fewer frames than it has sprites, Un never moves on to crying. And if the finger is already down on the run's first frame, Un can stay stuck instead of showing the flying animation. All three should work, and tests should keep them working.

VictimSpawner.SpawnVictim accepts a scale but only passes position and rotation to Instantiate, so the scale is thrown away. I will cast the instance to a GameObject and set its localScale. In the existing victim test I will spawn the guy at (1.5, 1.5, 1) and assert that exact localScale on the one GUY in Victim.AllVictims. Single needs System.Linq in this file, which still needs a look. The animator has two problems. SpriteAnimator.LastFrame compares curFrame with sprites.Length-1, but NextFrame wraps at numFrames. When numFrames is smaller, LastFrame is never true, so any state that waits for the end of the death animation probably waits forever. LastFrame should use numFrames.

The other problem is the LiftOff state. It only enqueues liftOffAni, and the comment on Running says LiftOff relies on the animator already running. From Idle, which Running leaves by calling Play, nothing starts the animator, so it probably stays stopped. LiftOff.Enter should call Play as well, and the comment on Running should say so. SetAnimation also keeps the previous animation's timePerFrame; recomputing it there is cheap and avoids wrong speeds. For tests, I will set runDeathAni.numFrames to 3 in the crying test, which probably makes it shorter than its sprite array, and keep asserting "un crying". Then I will reload the scene, force curState to FLYING straight from Idle, wait, and assert that the sprite name starts with "un flying".